When the photo step on the trip-close screen is cancelled or fails, the screen still reports "Foto Guardada" and forgets any photo saved earlier. Closing a trip with no photo also runs the upload and its progress dialog for nothing. A failed or cancelled capture should leave the previous photo in place, and closing without a photo should skip the upload.

Right now OnActivityResult ignores resultCode. It sets checkFoto to true and puts "Foto Guardada" in the foto label even when the camera activity returns cancelled. Before launching the camera the code probably sets fileName to the name of the new photo. A cancelled attempt therefore leaves fileName pointing at a file that was never written. That broken name is what "Abrir Imagen" opens and what data.setImagenUnidades stores when the trip is closed. The cerrarViaje handler also starts CargarMetodoProgressDialog with cargarImagen on every successful close, even when fileName is still "none".

My plan is to keep a second field, fotoGuardada, holding the last name that came back with Result.Ok. On any other result I put fileName back to fotoGuardada and return early, so checkFoto and the label stay as they were. On success I copy fileName into fotoGuardada. I could instead check whether the file exists on disk, but resultCode is the more direct signal. In the close handler I run the upload only when fileName is not "none".

The test should check three things. A failed capture leaves no "Foto Guardada". After a good photo, a later failed "Tomar Foto" still opens the earlier file. A second successful capture gives two Trip*.jpg files.